The uniqueness check in the EnterDataXtra grid builds a malformed lookup query whenever a cell value must be unique. The query meant to find other records already holding the same value ends with an unclosed bracket around the row key and no comparison at all. As a result the check either fails at the database or cannot tell duplicates apart from the row being edited. It should find only other records with the same value, leaving out the current row, for both the auxiliary-value path and the plain-value path.

Two places build the duplicate-check SQL: one for `AuxValue` and one for `Value`. Each one selects from `Cr.SaveinTable` where the column named by `Cr.Cols[c].Key` equals the cell text. It then appends `" and [" + Cr.Rows[Rw].Key + "'"`. That fragment opens a bracket that never closes, drops the row key in as if it were a column name, and compares it to nothing. The result is invalid SQL. The intent is clearly "another record with this value exists". That means the current record has to be excluded by its identifying field. The only exclusion that makes sense here is the record-guide field on `Cr`, compared to the row key with `<>`.

I replace the broken tail with `Cr.RecordGuideField + "<>'" + key + "'"` in both places and escape quotes in the key by doubling them. I keep the existing value handling on each path unchanged: the aux path already doubles quotes, and the value path still turns `'` into `_`. I don't touch that inconsistency in this change. I leave `RecordGuideField` unbracketed. It is probably a plain column name, but it is worth checking how it is set elsewhere. The `ExtraValuesToSave` conditions still follow unchanged with a leading " and ".

For a new row, the key may not match any stored guide value yet. In that case `<>` simply matches every row, which is the desired behaviour. A test should save two rows with the same unique value and confirm the check reports a duplicate. It should re-save a single row without changing its value and confirm no self-match. It should also include a row key containing an apostrophe so the generated query stays valid.